In `isPackageNameInDevice`, the JNI code that fetches the current Android activity is hard to follow. The class reference for UnityPlayer is stored in a variable called `activity`, and the actual activity object sits in a generic `jResult`. Anyone reading it has to work out which handle is the class and which is the activity. The names should match what each value really is. Behaviour must stay exactly the same.

On Android, the method opens a local JNI frame and looks up the `com/unity3d/player/UnityPlayer` class. It stores that class handle in `activity`, which is misleading. It then reads the static `currentActivity` field into `jResult` and passes that as the Context argument to the plugin's static `packages` method, along with the package name string. The naming invites mistakes. Someone could easily pass `activity` where a Context is expected, which would hand a class object to `packages`.

I'll rename the class handle to `unityPlayerClass` and the field value to `currentActivity`, then update the `jParams[0].l` assignment to use the new name. The JNI calls, their order, the signatures and the `PushLocalFrame` scope all stay as they are, so the result of `CallStaticBooleanMethod` is unaffected. I'll leave the `classID`/`methodID` naming for the plugin class alone, since those names are already accurate enough. This is a pure rename, so there is no new edge case. A device test that checks an installed package and an absent package both still return the expected booleans is enough to confirm it.